When the Third Party Master form opens, an extra field whose caption is set in the label settings stays hidden. The captions are global, not per party, so any labelled extra field (for example one captioned VEHICLE) should show its panel whenever the form opens.

ThirdPartyLableDtls fills the FieldNLabelValue captions by selecting from ThirdPartyMasterLabel filtered by ThirdPartyId equal to Eid. The label table holds a single row of captions, and labletext already reads it that way. So the filter probably matches nothing when the form opens, for example before a party is chosen or for a new one. When no row matches, the captions keep their earlier values, which start empty, and the extra-field panels probably stay hidden because their visibility seems to follow those captions. I plan to drop the ThirdPartyId filter and read the one row, as labletext does. Giving every party its own label row would not fit a table that is meant to hold one shared set of captions. If the table has no row at all, the captions stay at their previous values as before, and I update the doc comment to say this.

The test sets Field1Label to VEHICLE and opens ThirdPartyMaster. It checks that pnlField1 is visible, then closes the form and clears the label again so other tests start from an empty caption.